The default-hidden-columns registry and the column-name constant classes in ElviZa.Helpers can only be extended by editing their single existing definitions. That makes them hard to grow per feature and prone to merge conflicts. I want these types open to extension from elsewhere in the same namespace, without changing any column name they expose today. While touching this code, the long fully qualified DAL field-index references in the hidden-column lists should read as plainly as the rest of the entries. Every grid must still hide exactly the same columns on first load.

Today DefaultHiddenColumns is a plain, non-partial class. It holds one string array per view or entity, for example VwEbayUsers, Address and StockItemsIdentifiers. The VwEbayUsers and StockItemsIdentifiers arrays mix two kinds of entries. Some are constants from the generated column-name classes, such as VwEbayUsersColumns.Email and VwStockItemsColumns.SKU. Others are enum names turned into strings, written in full as ElviZa.DAL.VwEbayUsersFieldIndex.Country.ToString() or ElviZa.DAL.AddressFieldIndex.City.ToString(). Because the class is not partial, the only place to add a default for a new view is this one file. The column-constant classes like VwOrdersColumns have the same limit.

To open them up, I'll mark DefaultHiddenColumns as partial, and VwOrdersColumns along with it. Other declarations of the same classes can then live in separate files in ElviZa.Helpers. I prefer this to subclassing or a second lookup class. Callers reach these members directly on the type, so an extra part keeps every existing reference working and just lets new members appear on the same type.

The ElviZa.DAL prefixes are noise. The constants file already begins with using ElviZa.DAL;. I still need to confirm that this file has the same directive before I write the bare VwEbayUsersFieldIndex and AddressFieldIndex names. There is one resolution subtlety. Types in the enclosing namespace ElviZa.Helpers win over types brought in by a using directive. If anything in ElviZa.Helpers is called VwEbayUsersFieldIndex or AddressFieldIndex, the short names would quietly bind to it. That needs a search before I drop the qualifier. The entry in StockItemsIdentifiers that uses VwEbayUsersFieldIndex.UserID is the same case. It stays in that list as it is, only written shorter.

Going partial brings a few constraints. Every declaration of the class must carry the partial modifier and must not conflict on accessibility or base type, or the build fails. The arrays here look like they are assigned in a block rather than by field initializers, so this is probably a static constructor. If so, only one part may declare it, and any future part has to contribute through field initializers or members, not a second static constructor. Initializer order across partial parts is not defined. A later part must not build its arrays from arrays defined in another part through initializers, because it could see null. Member names also have to stay unique across all parts.

The output should not change. Enum ToString returns the member name regardless of how the enum type is spelled in source, so values like "Country", "PhoneNumber", "Street2", "AddressFormat" and "State" stay the same. The constant entries are untouched. The Address list also keeps its odd members exactly as they are, such as BPGender, PostNummerstelle and Ru1, since they must match the DAL enum. The other column-constant classes in this namespace probably need the same partial treatment so extension works the same way everywhere. I'll go through them.

A test should pin down the contents of each array. VwEbayUsers, Address and StockItemsIdentifiers should hold the same strings in the same order as before. A small check that the first entry of Address equals "AddressFormat" and that StockItemsIdentifiers starts with "UserID" would catch a wrong name binding. A build that declares a second, empty partial part of DefaultHiddenColumns would show that extension works without disturbing the existing static setup.